The drawing-area feature on frmMain2 does not build. The basZumen module is split across several partial files, and more than one of them declares the same Win32 LoadImage flag, so the compiler reports a duplicate member. This file also reaches the LEAD viewer for the active sheet in a way that no longer fits how frmMain2 now exposes leadMain. The shared module needs to compile again so the drawing screen can be used. Every routine here should still pick the LEAD control for the selected tab and otherwise behave as it does today.

In this part of basZumen, each routine (DeleteZukei and the others that follow) reads frmMain2.TabControl.SelectedIndex and fetches the viewer with frmMain2.leadMain.Item(index). The file also declares the constant LR_LOADFROMFILE as 16, with a comment about the LoadImage API. Because basZumen is a Partial Module, every declaration in every part shares one namespace. Other parts of the module declare the same constant, one as 16 and one as &H10. That is the same value written three times, and the compiler rejects it as a duplicate. I am removing the declaration from this file and from the other parts that define it. Whether exactly one definition should survive, and where, still needs a check in the rest of the project. Any caller of LoadImage must still resolve the name, so I will search for uses before I finish.

The second problem is the accessor. The new LEAD_MouseDown in another part of the module writes frmMain2.leadMain(SelectedIndex). That suggests leadMain is now a plain indexed collection or array on frmMain2 rather than a VB6-style control array with an Item method. Keeping .Item here would break against that type, or at least be inconsistent with it. So every leadMain.Item(...) in this file becomes direct indexing. The index expressions stay the same: intActivSheet or intActiveSheet taken from SelectedIndex. The AxTalsaZa.AxLEAD typing also stays the same, so the control each routine draws on does not change.

There is one edge case. SelectedIndex can be -1. The ChangeMode-like routine near the end already guards this, because it only indexes inside the Else branch of the intActivSheet = -1 test, and I keep that guard as it is. The other routines here index without a guard, and my change does not alter that. A -1 index fails under both accessors, so this is not something the change introduces. I also want to confirm that the array is zero-based to match the tab indices, since the old Item accessor may have been defined differently.

For testing, the main check is that the whole project compiles with no duplicate LR_LOADFROMFILE in basZumen. After that, I would open frmMain2 with two or more sheets, switch tabs, and confirm that deleting, selecting, scaling and changing modes act on the viewer of the active tab rather than on another sheet.